The tray app has no entry point, so NetDisTray cannot be launched at all. It should start from the command line and show the tray icon. The web app's folder and URL are optional arguments, with sensible defaults so that a plain launch works.

Right now this file holds ThemePalette and related types, but nothing runs them. The new TrayApp context takes a root folder and a server URL, and nothing constructs it yet. I'm adding a small static Program class with an STAThread Main. WinForms needs a single-threaded apartment for the menu, the NotifyIcon and the clipboard. Main enables visual styles and runs the TrayApp context. Because TrayApp is an ApplicationContext, the app lives in the tray rather than in a form. It exits through the Quit item, which probably ends the context.

There are two positional arguments. The first is the root, defaulting to Environment.CurrentDirectory. The second is the server URL, defaulting to http://localhost:3000/. The trailing slash matters because TrayApp builds URLs by appending "admin" and "telemetry" directly, so I say that in the doc comment. A test should check that missing arguments fall back to the defaults and that a single argument sets only the root.